The test helper that creates a customer in the finance tests inserts a `cliente` row with no registration date. Test customers should be created with `fecharegistro` set to the current time. That way they look like real customers, and any screen, query or report that reads or filters on the registration date behaves as it does in production.

The `Cliente` helper in the finance test data class inserts `nombres`, `tipo` '0' and `estado` 'H', and returns `idcliente`. It leaves `fecharegistro` empty. Code that reads that date, such as lists filtered by registration period, probably drops these customers or trips over a null, so tests that rely on them give misleading results. I could have changed the test database schema to give the column a default. I would rather set it explicitly in the insert with `now()`. That keeps the fixture self-contained and matches how the other tables' rows are stamped in these helpers.

The same missing date appears in every test that inserts a customer directly: the sales, reports, search, messages and archive-attachment fixtures. Each of those inserts needs `fecharegistro` set to `now()` as well, so that all test customers are consistent. Existing finance tests should keep passing unchanged, and the inserted row should now have a non-null `fecharegistro`.